In the lab record form, the flag passed into each field's render call is named `thisIsTheTopTest`, but what it really controls is which rendered control gets initial keyboard focus. The name should say that, so the focus behaviour is clear to anyone maintaining the form-building code.

The form-building loop clears `labRec_grid_formFields_3`, then walks the lab record fields. For each field with a positive `displayColumn` and `displayOrder` it calls `renderLabRecordField`, passing a boolean by ref along with the aliquot run flags. After the first such call it resets the boolean to false. The current name, `thisIsTheTopTest`, suggests the value has something to do with test ordering. Its only job is to mark the first rendered field as the one that receives focus, so I am renaming it to `setAsFocusControl`.

The logic stays exactly as it is: the value starts true, is passed by ref, and is cleared after the first qualifying field. Fields skipped by the display checks still do not use it up. The matching parameter inside `renderLabRecordField` probably carries the old name as well and needs the same rename for consistency. Since behaviour does not change, a test only needs to confirm that focus still lands on the first displayed field.